The render test component's defaults name unit types (SHOOTING, SLASH) that do not match the unit type set the rest of the client now uses. It needs to compile against the shared eUNIT_TYPE, where the kinds are attacker, range and support. The default test unit should stay a ranged unit, and the default next unit type should be an attacker.

In CRenderTestUnitStoneProcess, the UnitType field defaults to eUNIT_TYPE.SHOOTING and eNextUnitType defaults to eUNIT_TYPE.SLASH. Across the client, code is moving to one naming for eUNIT_TYPE: NONE, ATTACKER, RANGE and SUPPORT. CRenderManager, the frame and illust-mask helpers and the deck and shop menus all switch on those names. CRenderManager maps ATTACKER to cha1_90_a, RANGE to cha2_90_a and SUPPORT to cha3_90_a. The old member names probably no longer exist, so this test component would stop compiling. The semantic mapping is the obvious one: SHOOTING means a ranged unit, so RANGE. SLASH is melee, so ATTACKER.

Other enum members the class uses, such as eRARITY.MONSTER, eCONDITION_ICON and eELEMENT.NONE, do not change. Anywhere else in this class that names old eUNIT_TYPE values still needs a check. Serialized inspector values on scene objects are stored as ints, so they may map to different members if the underlying numbers shifted. Those are worth a look.

A test should check that the test scene picks the ranged model and frame by default. It should also check that a reload with the default next type shows the attacker model.